The fiscal witness recorder works, but its names make the refund logic hard to review. The private helper that builds evidence for a phase is called `Task`, the same as the type people expect that word to mean. In the refund re-render check, the sales-validity flag is called "canonical" and the single stored binding is called "beneficiary". A local called "buy" is true exactly when the return fingerprint is chosen, which reads backwards. Please rename these so the code says what it does. Recorded fingerprints, journal contents and re-render decisions must stay exactly the same.

The recorder builds a piece of journal evidence for the "before" and "after" phases through a private method named `Task`. It throws on a null task, fills in phase, order and payment fields, probes the cash and bank refund shapes, and computes a fingerprint. The name says none of that. It also reads like the threading type, so `Task(task, "after", operation)` looks like a constructor call. I'll rename it to `EvidenceOf`, since it returns the evidence for a task in a phase. Its call sites in `Before`, `After` and the refund re-render path, and the comment in the order-id normaliser that refers to the mark "set earlier by Task", all have to follow.

In `After`, a refund with no explicit operation may be re-rendered as a sell. That happens only when the before phase left exactly one clean binding that matches. Two names there hide what is checked. "canonical" only means every sale is non-null and has a non-empty `ProductId`, so `salesHaveProducts` says that directly. "beneficiary" is just the single entry of `before.Bindings`. Nothing in the check is about anyone benefiting, so I'll call it `binding`. The comment that says "one unchanged nonzero-count beneficiary" gets the same word. The condition itself keeps every clause and its order: refund flag, original order present and non-empty, return-or-original order equal to `task.OrderId`, capture complete, a cash or bank refund shape, matching task order and refund flag, and a non-null fingerprint equal to the rendered one.

The worst name is in the fingerprint branch. `buy` is true when the task is a refund and `ChequeOperationKind.Buy` does not answer true, and in that case the return fingerprint is used. So the variable is true when the operation is not known to be a buy, the opposite of its name. Renaming it `useReturnFingerprint` makes the ternary read correctly. I won't invert the flag or restructure the branch. Any change to how the digest input is put together would change stored fingerprints, and later comparisons against journal entries written before the rename would then fail. The `"fiscal-witness-v1|"` prefix, the choice between `ReturnFingerprint` and `Fingerprint`, and the card-payment suffix all stay as they are.

The comment over the shape probes, "Keep every optional lookup inside this recorder diagnostic", does not explain why exceptions are swallowed there. The real point is that a failed `RequireCashTask` or bank shape check only sets its flag to false and never throws out of the recorder. I'll say exactly that and leave the try/catch blocks unchanged.

Nearby code is getting the same kind of tidying. The recorder is now built by passing `rules.ReturnOperation` as a method group instead of an explicit `Func`. The nullable operation parameter in `ChequeOperationKind.Buy` is written as `CorrectionDocumentType?` and compared directly. Redundant namespace qualifiers are dropped elsewhere. One public method there goes from `PreviewBeforeDeletion` to `BeforeDeletion`. Its callers and any interface it implements still need a look, because that rename is not private like the ones here.

Since this is meant to change behaviour in no way, a test should pin down the outputs. For the same refund task and operation, the fingerprint digest must be byte-identical to what is computed today, both with a buy answer and with a missing one. The refund-to-sell re-render should still be chosen only with a single clean, non-conflicting binding whose fingerprint matches. It should still be refused when sales lack a product id, when there are two bindings, or when the capture is incomplete. A null task should still throw `fiscal_witness_task_missing` and end up as a log line through `Capture`.